The Fieldbus device code (005) and its unit converter use their own unit names, such as Feet, Meter3, Bbl, USG or DegreeCelsius, which the shared unit enumeration lacks. Fieldbus code should compile against that enumeration unchanged, with each name meaning the same unit as its HART/UIP counterpart.

The unit enumeration ends at IN_H2O = 1030 and holds only the UIP names plus HART-only units numbered from 1000 on. The Fieldbus converter expects names like Feet, Liters, Feet3, Bbl, IMG, FeetPerSecond and DegreeFahrenheit. Most are existing units under other names, so I make them aliases of Foot, Liter, CubicFoot, Barrel, ImpGallon, FootPerSecond, Fahrenheit and so on. That way a Fieldbus value and a HART value of the same unit compare equal, and no mapping layer is needed. I do the same for the read/write status and data type enums. Both Feet3 and Feet3_2 alias CubicFoot. Three units have no UIP equivalent: the liquid barrel, millimeter per second and centimeter per second. They get their own numbers, 1025, 1002 and 1003, in the HART-only range.

The risk is a clash. I still need to check that 1002, 1003 and 1025 are not already used by existing HART-only members. Aliases also make Enum.ToString ambiguous: a CubicFoot value may print as any of its names, so nothing should depend on the name text. A test should check that each alias equals its target, and that the three new values are distinct from every other member.